The customer value class still lives in the Acme.Valor namespace. It imports Acme.Valor.Comum and Acme.Valor.Comum.Enumerador, and it types its edit-mode field and NoEdicaoObjeto property as Acme.Valor.Comum.Enumerador.TipoEdicao. The rest of the project is consolidating under BriviLio.Valor, and this file already imports BriviLio.Valor. The class and its TipoEdicao references should resolve under BriviLio.Valor so the customer record lines up with the code around it and keeps building as the old names go away.

Today the class sits in Namespace Global.Acme.Valor. It pulls in the Acme.Valor.Comum and Acme.Valor.Comum.Enumerador imports, and it uses the fully qualified Acme.Valor.Comum.Enumerador.TipoEdicao in three places: the private field _noEdicaoObjeto, and the NoEdicaoObjeto property's type and its setter parameter. The file already imports BriviLio.Valor, so it sits half in each namespace. Related files are converging on BriviLio.Valor, for example the SincronizacaoBO parameters moving to BriviLio.Valor.SincronizacaoBO. That leaves Acme-qualified names as leftovers that probably stop resolving once the old namespaces are gone. My plan is to retarget the namespace and both Comum imports to BriviLio, and to rewrite the three explicit TipoEdicao references to BriviLio.Valor.Comum.Enumerador.TipoEdicao.

I could drop the qualification and rely on the Enumerador import. I keep the full path instead, because the existing style spells it out, and a bare TipoEdicao might pick up a same-named type from another imported namespace. The property's behaviour does not change. Setting NoEdicaoObjeto still doesn't raise the change flag, and Inclusao and Alteracao keep steering _salvar and the checksum test in _validar. Anything outside this file that refers to this customer type as Acme.Valor.* still needs a look. So do callers that assign NoEdicaoObjeto from a TipoEdicao in some other namespace. A test should confirm that the type resolves under BriviLio.Valor and that NoEdicaoObjeto round-trips Inclusao and Alteracao without flipping the updated flag.